In the view model's ShowMessage and HideMessage, the local that holds the interaction request is named `message`. That reads as if it were the message itself, when it is the request object that raises it. The name should say what the variable holds, so these methods read clearly and stay easy to maintain.

Both ShowMessage and HideMessage cast a request property, ShowMessageRequest or HideMessageRequest, to InteractionRequest<ProgressMessageResult>. They store it in a local called `message` and build a ProgressMessageResult named `entity`. Then they call Raise with that entity. The actual message payload is the entity, so `message` is misleading: a reader could think it is the data being shown rather than the channel it goes through. Renaming the local to `request` matches the properties it comes from and separates it from the payload. I prefer this to renaming `entity` because `entity` already points to the payload, and only the request's name needs fixing.

This is a pure rename of a local inside each method. The cast, the entity's fields, the callback handling in ShowMessage and the empty completion action in HideMessage all stay as they are. No other code refers to these locals, so nothing else needs to change. Behaviour does not change, so no new test is needed. Existing tests only need to keep passing and the build needs to compile cleanly.